The test host starts the OcServer with both its output and error streams redirected. After the first line, nothing reads those pipes. A long test run can fill a pipe and block the server partway through. The server should keep running no matter how much it writes, and a failed start should still report what it wrote to stderr.

Right now the host starts the process with RedirectStandardError (and probably standard output too). It reads only the first stdout line to check for "OcServer listening". It reads stderr with ReadToEnd only when startup fails. After a good start both pipes are left alone. Once the OS pipe buffer fills, the server's writes block, and the tests that talk to it stall or time out. Using ReadToEnd on stderr in the failure path is also risky. It can wait for the process to close its stream.

I'll read stderr asynchronously from the start, using ErrorDataReceived and BeginErrorReadLine, into a StringBuilder. Callbacks arrive on another thread, so every access to the builder is locked, including when the failure message is built. Stdout still has to be read synchronously for the handshake line. BeginOutputReadLine can't be mixed with that, so after the check a background thread drains the rest with ReadToEnd. A test should pin down that a server writing heavily keeps answering, and that a failed start still includes stderr text in the exception.